The daily-offer resource tile class (ResRect3_DailyOffer) has a "Token / RID / RVA / File Offset" comment with hex numbers above the class, every field and every method. These numbers mean nothing to anyone working on the UI. They make the long field list twice as tall and they drift out of date as soon as the code is edited. Please clear this noise out of the class so only meaningful comments remain. Behaviour, field names and Inspector wiring must not change. The neighbouring clan panel classes have the same clutter and should be tidied the same way.

ResRect3_DailyOffer is a MonoBehaviour that drives one tile in the daily offer. It has a long run of public serialized references: sprite arrays for the background and border, gold and gems sprites, several Images and Texts, the consumable and gear containers, the gearViewPrefab, the SM container, the new mark, the cost image and label, the button and the grayscale material. It also has the SCALEIN_TIME_SEC constant and a handful of methods: InitRes, InitConsum, InitGear, InitSM, ShowWithAnimation and SetInactive. Right now a one-line "// Token: 0x… RID: …" comment sits above every one of these, and the method comments also carry RVA and File Offset values.

Those numbers don't describe anything a developer can act on. They don't explain intent, they don't link to any asset or scene, and nothing in the codebase reads them. They also can't be kept correct, because any edit to the class makes them stale, and a stale number that looks precise is worse than none. The cost is mostly readability: in the field block every declaration is preceded by noise, so finding the reference I actually want takes real scanning.

The fix is simply to delete these comments, not to turn them into summaries or move them somewhere else. There is no information in them worth preserving. Writing XML docs for every field is a separate, larger job and would mix real documentation work into what should be a mechanical cleanup. The comments that do carry meaning stay exactly as they are. One is inside InitRes, explaining that any type other than GOLD falls through to the gems sprite. Others are in InitConsum, ShowWithAnimation and SetInactive, covering the count label, the scale-from-zero pop-in with the sound in OnStart, and the case with no grayscale material. I have to be careful to remove only the token lines and leave these intact.

Unity serializes public fields by name. Removing comments doesn't touch names, types or declaration order, so prefab and scene references to this component stay wired. I'll keep the blank lines between fields so the layout still reads as one field per block. No signatures, default parameters such as hideBackground, or constants change.

The same pattern sits in the nearby clan classes: ClanIcon, ClanBadgeView (including the "(get) Token" lines on Name and IsBack), ClanAllInfoPanel, ChooseClanBadgePanel, ChooseRequestCardPanel and ClanInfoChestPage. They get the same treatment in the same pass, so the area is consistent. Any existing summary blocks and inline explanatory comments stay in place there too. A wider sweep of the rest of the project probably makes sense later, but it still needs a look file by file rather than a blind search-and-replace. A careless pattern could eat real comments that happen to start with the word "Token".

Since nothing executable changes, there is no new behaviour for a test to pin down. What matters is that the project still compiles and that the daily offer and clan panels behave exactly as before. A cheap guard is a check that no "// Token:" lines remain in these files, together with a review that every explanatory comment is still attached to the method it describes. Opening the daily offer prefab to confirm its serialized references are still assigned is a quick sanity check worth doing once.